Under Mono, the tests that touch the Ixdevex registry profiles interfere with each other. A test that restores "LastUsed" or deletes its test profile on an open key has that change written only about 3 seconds later. By then the next test may have written its own value, and the late write overwrites it, so results depend on timing. Each test's registry cleanup should be on disk before it returns.

Several tests open the profiles key, write a test profile, and restore "LastUsed" in a finally block. They leave the RegistryKey open or rely on Registry.SetValue. On Mono an open key's change is flushed about 3 s later, and that late write lands over what the next test has already written. In the deleted-profile test, the old comment says the program closed the key it deleted the profile from, so the restore was routed through Registry.SetValue on the full HKEY_CURRENT_USER path. That still leaves the write on Mono's delayed path.

The fix is to close every key once the last write is done, so Mono writes it immediately. Where a key was opened with `using` or kept for cleanup, I call profiles.Close() after the last SetValue or DeleteSubKeyTree. In the deleted-profile test I also close right after seeding the profile and LastUsed, so the program under test reads what was written. For the Registry.SetValue restores I open Registry.CurrentUser.CreateSubKey(ProfilesKey) in a using block, which closes it when the write is done. The same pattern goes into the Dispose helper and the AppDomain runner in the other test files. In the runner, AppDomain.Unload now runs only when the domain reports "ended", because a program still waiting in an error report is not ended by Mono's unload. To check the fix, run the tests back to back under Mono and confirm each one sees the LastUsed value the previous one restored.